Posting a record through the data source fails when the data source runs across a serialization boundary, such as a remote call. The field objects can't be serialized. Saving new and existing records should work in that setup, the same way parameters already do.

Right now `Post()` hands `_objFields`, the collection of `GSADatabaseField` objects, straight to `_objDataSource.Save`, both when inserting (key null) and when updating (key `_sCurrentID`). When the data source sits across a serialization boundary, that collection has to be serialized. `GSADatabaseField` itself can't be, so the save breaks. Parameters already avoid this by travelling as name/value pairs. I'll do the same here: build an `ArrayList` of two-element object arrays, each holding the field's Name and Value, and pass that instead. I'm not making the field class serializable, because it probably carries references to its owner or data source that shouldn't cross the wire.

Other changes follow. The `Save` signature and every data-source implementation have to accept and unpack these pairs. Those implementations still need a look. Field values must themselves be serializable, so null and DBNull values should be checked. A test should post both a new and an existing record through a data source and confirm that every field name and value arrives intact and that the returned ID is set.